During code generation for visual elements, access-right entries that carry only a user group name get an id handed out from a running counter that starts at 0. That counter ignores ids already assigned, either to named groups or directly on elements. So an unassigned name can receive an id another group already uses, and two different groups become indistinguishable at runtime. Newly assigned ids should skip every id that is already taken.

Right now, when an element's access-right entry has no group id, the loop looks for its name (case-sensitively) in ListofGroupIdAndName. If the name is unknown, it assigns iMaximumGroupNumber, which starts at 0, and then increments it. Nothing checks whether that number is already in use. Ids come from ListofUsergroupIDfromGroupIdAndName. Entries on elements also carry explicit GroupId values that are not -1. A new name can therefore land on, say, id 0 while a real group already owns 0, and two different groups end up merged.

Before the assignment pass, I'll build a list of used ids. It starts as a copy of ListofUsergroupIDfromGroupIdAndName. I then walk _context.AllElementsFlat with the same filter the assignment loop seems to use: IVisualElem14, present in _hashVisualElemBuild8, non-null UserManagementAccessRights. From each entry I add every GroupId other than -1. I collect these up front, not lazily, because an explicit id on a later element must still block an earlier unassigned name. At assignment I advance iMaximumGroupNumber past any used value, then assign and increment as before. Duplicate names still reuse their first id. I don't add freshly assigned ids to the list; the counter only moves forward, so it can't repeat them. I use a List with Contains instead of a HashSet. That is quadratic, but the group counts are small. The comment example changes meaning: "Op", "Svc", "Op" get 0, 1, 0 only if 0 and 1 are free.

Tests should cover an explicit id 0 elsewhere pushing a new name to 1. They should cover gaps, e.g. used {0,2} giving 1 then 3. And repeated names must still share one id.